When the project is in imperial units, the relative starting torques on the Word report and the relative torque box on the calculation tab should match what SI shows. They are ratios of a torque to rated torque, so a unit change must not alter them. The imperial report test should check this.

In imperial mode the report fills absolute torques through conversions such as ConvertNmToLbft for Motor_RatedTorque. The relative values, Motor_RelativeStartingTorque and Calculated_RelativeStartingTorque, and the relativeTorqueTextBox on screen are probably going through the same imperial handling or through other rounding. A ratio of two torques has no unit, so it must be the same number in both systems. I'll check where the report code and the form's unit switch write these three values, and make sure none of them is converted. The ratio should come straight from the motor data.

The imperial report test should pin down three things. Motor_RelativeStartingTorque must equal MotorData.RtdTst400 formatted "0.0". The calculated value, NewAbsoluteStartingTorque divided by RtdTn in "0.0", must appear both in relativeTorqueTextBox and in the Calculated_RelativeStartingTorque bookmark. That catches the screen and the report drifting apart. Both sides use the same ToString("0.0"), so culture and rounding cannot cause a false failure.